Two helpers in the Util_zh utility class misbehave. GetTimestamp gives the wrong value for local DateTime inputs: it measures from local midnight of 1970 instead of the UTC epoch, so its result disagrees with GetTimer. The text-measuring helpers store the string width in a form that TextOfWidth cannot parse whenever the width is fractional or the culture uses a comma decimal separator, so TextOfWidth throws. Both should just work.

GetTimestamp currently builds its 1970 origin with the input's own Kind. No time zone conversion happens, so a Local DateTime is measured from local midnight of the epoch, and the result is shifted by the machine's UTC offset. I'll make the origin a Utc DateTime and subtract dateTime.ToUniversalTime(). For a Utc input that changes nothing. A Local input is now converted properly. An Unspecified input is treated as local by ToUniversalTime, which is probably the intent given that GetTimer is described as UTC-based. Convert.ToInt32 still rounds fractional seconds and still throws for spans outside Int32 range. I'm leaving that alone. A test should check that a Local and a Utc DateTime for the same instant give the same timestamp, and that GetTimestamp agrees with GetTimer.

In both text routines, strs[3] comes from textWidth.ToString() on a float, and TextOfWidth later reads it with int.Parse. A value like "12.5", or "12,5" under some cultures, makes that parse throw. I could change the reader to float.Parse with the invariant culture, but other callers of TextOfWidth may expect an integer, so I'd rather write a rounded integer with Mathf.RoundToInt. I apply it at both sites. A test should feed a fractional width under a comma-decimal culture and confirm TextOfWidth succeeds.